The big-problem lookup editors in the client's common helpers load their category data from the plain CrmBaseDataService. They should load it from the service-backed data source instead, so that every lookup (filtered, unfiltered or by type code) draws on that same source.

Each lookup-filling overload in this file gets its data from CrmBaseDataService. Two of them call FindBigProblem and fill the editor after clearing columns or setting NullText. The third calls FindBigProblemByTypeCode(typeCode), where the rows come back already narrowed, so no RowFilter is applied. The other common helper makes the same calls, including FindSmallProblem and the DefaultView-with-RowFilter paths. I'm moving all of them to CrmBaseDataFromService, which probably exposes the same method names and signatures and returns the same DataTable shape. Only the class name changes. The add-all rows, column setup and filters stay as they are.

I prefer this over adding a switch inside CrmBaseDataService because the call sites stay trivial. I still need to check that the new class returns the same columns (ID, name, TYPE_CODE, COMPLAINT_TYPE), because the add-all logic and the RowFilter strings depend on them. A test should confirm that each overload binds the same rows as before, with and without isAddAll, and for a given typeCode.